Double-clicking a column header in the materials grid or in the MC materials grid throws an exception, because there is no data row at that position. Also, printing materials should print the material that is actually active, not always the one from the main materials grid.

Both dgvMaterials_CellDoubleClick and dgvMCMaterials_CellDoubleClick index Rows[e.RowIndex] straight away. A double-click on the column header comes in with a negative RowIndex, so that lookup fails before any selection or preview logic runs. The simplest fix is to return early when e.RowIndex is below zero. Nothing useful happens on a header double-click anyway. I'm not adding a ColumnIndex check, because a row-header click would still land on a valid row. I should still confirm whether the row-header column can report a negative ColumnIndex, since that would hit the Cells lookup.

btnPrintMaterials_Click passes dgvMaterials.MatNr to WTPrint.Print. When the user is working in the MC grid, that prints the wrong material. The class probably already has an ActiveMaterialNr property that resolves which grid is current, so I'll use it. I still need to check that it returns something sensible when neither grid has a selection. Tests should cover a header double-click on each grid raising no exception, and a print while the MC grid is active passing that grid's material number.